The manager's periodic server polling does not work: the poll timer fires but nothing handles it, so the server state is never refreshed in the background. Each tick should run one poll off the GUI thread, with no overlapping polls, and polling should continue afterwards. The error-link control also has an unclear name and needs a readable one.

Today ClearErrorLink hides the control FVoni9mR5T and clears its Tag. When a poll fails, PollingOperation makes that same control visible and stores a prepared MsgBox in its Tag for later display. I want to rename the field to errorButton, because its current name says nothing about what it does. The designer file declares the field and probably attaches its click handler, so I have to rename it there too, and I still need to check that nothing else refers to the old name. StartPolling and StopPolling exist, but no tick handler creates a PollingOperation, so the timer does nothing.

I'll add a tick handler. It stops polling first, builds a PollingOperation with owner set and restartPollingWhenComplete true, and runs poll.Poll through AsyncRunner.RunBackground. I could leave the timer running, but a slow server could then start a second poll before the first one ends. Stopping the timer and letting the poll restart it avoids that. The risk is a failure path that never restarts polling, so I need to confirm that Poll honours the flag on errors as well. I also need to check that the timer's Tick is wired to the handler. Tests should show that a tick during a running poll starts nothing new, that polling resumes after both success and failure, and that the error path shows the button with the box in its Tag.